The guild quest ranking screen currently shows the wrong data. The session's guild quest rank call quietly sends a season-table request, so players see the general guild ranking of a bucket, not the guild quest standings. The server offers a dedicated call for the quest rank table. Its reply carries the bucket id and one entry per guild with id, name, emblem, rank, difficulty and completion time. The client should request that table and fill the existing expedition ranking data from it, so the quest leaderboard shows real quest results.

Right now GuildDataRequest has no action for the guild quest ranking. The session's GetGuildQuestRankTable works around this by sending Action.GetSeasonTable, and a comment there admits it. The handler therefore gets season-table data back. The class already has an ExpeditionRecord type with GuildID, Name, EmblemId, Rank, Difficulty and Time, plus an ExpeditionRanking list, but nothing in the request fills that list from a quest-specific reply. The cause is simply a missing request method, not a parsing bug.

I could reuse the season table and reinterpret its fields, but the server has its own method for this, and its payload has difficulty and time, which the season table lacks. So I'll add a new method constant for the quest rank table, a matching GetQuestRankTable value at the end of the Action enum, and a case in the constructor's switch that sets Method. Placing the enum value last leaves the existing values' numbering alone. For the query string, the request needs no parameters, just like GET_BUCKET_SIZE_INFO. I'll extend that condition rather than add a second identical branch. It sits after the bucketId branch, so the bucketId branch still takes the methods it already matches.

For parsing, the response after the first option is split on '#'. Piece zero is the bucket id, parsed as a short into bucketID. Piece one holds the records. I'll give ExpeditionRecord a static listFromString that splits on '%', drops empty entries, and reads each '^'-separated entry in order: guild id, name, emblem, rank, difficulty, time. Dropping empty entries covers a trailing separator, and an empty table becomes an empty list rather than an error. An empty piece one, say from a trailing '#', still gives an empty list. But if the reply has no '#' at all, indexing pieces[1] will throw. Names containing '^' or '%' would also break the split. That depends on what the server allows, and it still needs a check.

On the session side, GetGuildQuestRankTable switches to the new action and the stale comment goes away. A test should feed a sample reply with a bucket id and two records, and check bucketID and every field of both ExpeditionRanking entries. It should also check that an empty record section gives an empty list, and that the query string is just the method with no bucketId.